The block item's undo/redo history keeps the entries that an undo can restore in a field whose name suggests "repeat", not "redo". The comments around it already talk about redo, and the idea of repeating an action is quite different from reapplying an undone one. This makes the history code harder to read and easy to misunderstand. The field should be named for what it holds, the stack of undone block changes waiting to be redone. Undo and redo must behave exactly as they do now.

The class keeps two lists of BlockPosType. listUndo records block placements. When one is undone, the undo routine pushes the current block at that position onto listRepeat and trims the list once its Count exceeds maxNumEntriesForUndo. DoRepeat pops the last entry from listRepeat and sets the block back. A normal placement clears listRepeat, so any new edit drops the pending redos. Functionally this is a standard undo/redo pair. The comments even say "Build the entry for the redo" and "Redo an undo action", but the field is still called listRepeat. That mismatch is the whole problem.

I'm renaming the private field to listRedo and updating every use inside the class: the clear on placement, the add and trim in undo, the read of the last element, and the RemoveAt in DoRepeat. The field is private, so nothing outside the class should reference it, though a quick project search is cheap and worth doing. I'm leaving the method name DoRepeat alone for now. It may be tied to an input binding or called from elsewhere, and whether renaming it is worth the churn needs a separate look. So the rename stays on the field only.

No behaviour should change. The cap, the clear on a new placement, and the last-in-first-out order all stay as they are. A regression check should place a few blocks, undo two, redo one, and confirm the world state and list sizes. It should also confirm that placing a new block after an undo empties the redo list.